The test helpers that launch the game to the menu return as soon as a menu exists and the account is logged in. At that point the menu's loading screen may still be fading out. A tap sent then is swallowed, as it would be on a device, so tests that start with a menu tap fail at random. The helpers should hand back a menu that is actually visible and ready to take input.

At present, LaunchToMenu waits until Menu is non-null, Server.Accounts has at least one entry, and Game.Account.IsLoggedIn is true. The second launch helper waits on Menu and IsLoggedIn only. Neither one looks at the loading screen. The menu's LoadingView can still be active and fading when these helpers return. A simulated tap during that fade is lost, just as a real finger's would be. That makes the first interaction of a test flaky.

I could add a fixed frame delay or make the loading view pass input through. The first is brittle, and the second changes how the game behaves instead of matching the device. So I'll extend both RunUntil conditions to also require that !Menu.LoadingView.gameObject.activeSelf. That assumes the view is deactivated once its fade ends, which I should confirm. I'll also expand the doc comment so it explains the reason for the wait. The tests to run are the ones that tap right after launch. They should pass reliably, and without any extra waits of their own.